The geometry engine still refers to old element-state and property-type names. Examples are egsPolygonHoleNode, Deleted, egsModeStar and egsSelected when it lists distinct point kinds, and ettBinary when it computes min/max over string-array values. These no longer match the renamed enumerations that the rest of the codebase now uses, so this file stops the build. It should use the current names and keep the same grouping of point kinds and string-array min/max handling.

The enumerations eGeometryStates and ePropertyTypes are moving to a single consistent set of names. The other files are switching to names such as Point, Line and Polygon for geometry types, Cell, Text and Edited for states, and to Integer, String, Double, Unknown and StringP for property types. In this file, the method that builds pDistValues still adds point IDs through cElement.TypeToID with the old state names. The min/max switch still has a case on ePropertyTypes.ettBinary whose body casts the test value to string[] and calls CalculateMinValue_STR and CalculateMaxValue_STR. That body clearly handles an array of strings, so the matching current member is StringP. The neighbouring file already uses StringP for the "coincidences" field.

For the distinct point kinds, I map the state list onto the current set of point sub-states: Cell, Circle, Arc and Text, with plain Point, Line and Polygon keeping their places. Cell goes first and the other three go after Polygon, so the order of pDistValues matches what it was. I am mapping names rather than redesigning the list because callers probably index or compare these IDs. That pairing of old and new names still needs checking against the enum definition and against TypeToID's encoding. A test should check that the returned list holds exactly these seven IDs in this order. It should also check that min/max over a StringP property gives the lexical minimum and maximum of the string array.